Nothing in the boot tests checks that the village buttons actually work. Pressing Hire, Shop, Baracks, Magic, Achievements, Attack Reports, Rating, Advice, Settings or any of the three banks should open a panel or a dialog and log no error. We want each button covered, so a missing prefab reference or a null in one of those screens fails a test rather than turning up in play.

Today the boot tests start the game but never press the village buttons, so a screen that throws when opened goes unnoticed. I plan one test that boots a TestGame and only then hooks Application.logMessageReceived, so boot-time logs stay out. It collects exceptions and errors, presses each button through its onClick, and runs the game briefly. A button counts as working if UIManager's CloseCurrentPanel returns true, meaning it pushed a panel, or if TestUi.Shown is set, meaning it raised a dialog. Any such dialog is closed through its closeButton before the next button. The handler comes off in a finally block. Collecting log errors is broader than catching a throw at the call site, because the failure may happen a frame later, during the run.

Trying this will probably expose gaps in the Host prefab setup, not just bad code in the game. For example, the FeedbackPanel's feedBackType Dropbox needs an overlay prefab with a ScrollPanel and a Button, and an item prefab. AttackReportsPanel's noAttacksPanel needs Text and Image children. Other screens may need similar additions, so that still needs a look. The button names, including the "BaracksButton" spelling, must match the scene objects exactly.